The app's assembly is now named WELVINEX, but the rename-preset dialog still falls back to a dirt-block icon URI that points at the old H2STREAM assembly. When a preset has no icon, the fallback image fails to load. The placeholder should show again.

RenamePresetDialogViewModel exposes IconSource. It returns IconPath when that is set. Otherwise it returns a pack URI, "pack://application:,,,/H2STREAM;component/Assets/SystemIcons/dirt-block.png". The assembly part of a pack URI has to match the compiled assembly name, so this URI no longer resolves now that the assembly is WELVINEX. A preset that has no icon then shows a blank image in the dialog. The fix is to change the assembly segment to WELVINEX and leave the rest of the path alone. The same literal also appears in PresetItemViewModel and DashboardViewModel, and other view models use relative "/H2STREAM;component/..." paths. I'll update all of them in one pass so nothing still points at the old name.

I'm keeping the literal inline rather than moving it into a shared constant, because that would be a wider refactor than this rename needs. The IconPath setter still raises IconSource, and whitespace-only paths still fall back to the placeholder. A test should check that IconSource with an empty or whitespace IconPath gives the WELVINEX URI, and that a set IconPath is passed through unchanged. It would also be worth searching for any other leftover "H2STREAM;component" strings.